Across the mod's server-side systems, mod-system lookups are written with a redundant explicit upcast of the server API to ICoreAPI before reaching ModLoader. This adds noise and hurts readability. The same lookups should read plainly on the server API, with no change in behaviour.

Right now RuneSystem's StartServerSide fetches AchievementSystem, and ValidateDefinitions fetches AbilitySystem. Both go through ((ICoreAPI)sapi).ModLoader.GetModSystem<T>(true). The wisp-catch handler does the same for PlayerProgressionSystem and AchievementSystem. The cast looks pointless, because sapi is an ICoreServerAPI. That interface probably derives from ICoreAPI, so ModLoader should be reachable directly. I'd like that confirmed by building, not assumed. The cast does nothing except clutter each call and hint at some ambiguity that isn't there.

The fix is to drop the cast and call sapi.ModLoader. I'm not adding a helper wrapper for the lookup. That would be a larger change than a cosmetic cleanup needs. The same pattern shows up in several files, so I'll search the project for "((ICoreAPI)sapi)" and similar casts and change them all together. Behaviour must stay the same. The true argument and the null checks are untouched, including the warning logged when AbilitySystem is missing. No new test is needed. A compile, plus a quick check that rune validation and the wisp rewards still resolve their systems, is enough.